When the server can't be reached, the table board quietly shows every table as free. A waiter could then seat guests at a table that already has an open order. Instead the board should show the connection error and list no tables, so nobody acts on a wrong status.

Today the refresh on the table activity wraps `Get_Table_Factors` in an empty catch. When the call fails, `tableFactors` stays null, and the count of open invoices per table comes out empty. The grid is then built with every table marked free. The shared table-loading helper in the classes layer has the same empty catch. I'll make both show a toast with `Params.ErrorInConnectToServer` and the exception message and then stop. In the activity I'll also set the grid adapter to an empty list, so the old statuses don't linger. I prefer this over keeping the last known statuses: data gone stale without the user knowing is the very thing I'm fixing. Related spots get tidied too. A failed reservation check should reset `TableClicked` so the board can take another tap, and `SetTableLocation` needs a guard so it never indexes past `lstHalls`.

The test first opens a table with an order so it reads busy, status 1. It then points `Ws.Url` at an unreachable address and taps refresh. It asserts that the error toast appears and the `select_HallTable` grid holds zero items. The URL must be restored and the order cleaned up in `finally`, so later tests aren't broken.